The property type cache misbehaves in two failure cases. If the lock cannot be acquired within 30 seconds, it refreshes without holding the lock. If loading property types throws after the cache is cleared, the cache is left empty and believed current. Both cases should leave the cache consistent and able to refresh later.

Today the refresh path waits up to 30 seconds on the semaphore. On timeout it carries on without the lock, and only skips Release because waitSuccess stays false. That means two callers can clear and reload the cache at the same time. On timeout I will return the current values from GetAllValues() right away instead. The caller gets possibly stale but coherent data rather than joining an unguarded refresh. Throwing a timeout exception is an alternative, but it would turn a slow refresh into a failure for readers.

The second problem comes after Clear(). If LoadAllPropertyTypesAsync throws, the exception propagates with the cache empty. CacheStatus probably still matches the remote status, so IsRefreshRequiredAsync may never ask for a reload. I will wrap the load, set CacheStatus to null on failure and rethrow, which should force a refresh next time. I still need to check how IsRefreshRequiredAsync treats a null status. Tests should cover a timed-out wait returning the existing values without loading, and a failing load followed by a call that reloads.